The "show all" value of the staff style filter enum, `TeamManage.StyleFilterType.ALL`, is being renamed to `All` to match the casing of the other enum members. This matters because the UI also shows that member's `ToString()` as a filter label. The staff trade screen still uses the old name and needs to build and behave as before.

StaffTradeUI uses `TeamManage.StyleFilterType.ALL` in two places. The first is the default value of its `filterType` field. The second is the check in the roster filtering loop, where the ALL case returns the roster itself and the sort then reorders the roster in place. Once the enum member is renamed to `All`, both references stop compiling. The fix is a rename at each use site. A compatibility alias would keep the shouty name alive. It would also make the new sort UI's `ToString()` label depend on which name wins.

The behaviour has to stay the same. With `All`, the loop still works on `rosterStaffs` directly, and an empty roster still gives back a new empty list. TeamManageStaffInvenGroupUI needs the same rename, and any other callers still need a search. A test should check two things: a default StaffTradeUI filters with `All` and returns every roster staff in sorted order, and cycling the filter back to index 0 shows the label "All".